The POS app context holds the current device as a domain entity, `PosDeviceConfigurationItem`. Client services such as the company info and certificate providers read Domain types through it, so application-layer consumers are tied to the domain model. The context should store, expose and accept the device configuration as an application-layer data object, so client code no longer depends on the entity type.

Today `PosAppContextManager` keeps a `PosDeviceConfigurationItem?` in `_currentDevice`. It hands that entity out through `CurrentPosDevice`, and `SwitchContextTo` takes the entity as well. Per its doc comment, `SwitchContextTo` just assigns the value, and passing null clears the context. The returned task always completes with true, and nothing about the device is checked. I want the field, the property and the parameter to use `PosDeviceConfigurationItemDto` from the PosDeviceConfiguration DTOs namespace, with that using directive brought in. The behaviour stays the same: null still clears, and the result is still true.

This is a type change that ripples outward. The `IPosAppContextManager` and `IPosAppContext` contracts, `PosAppContext.CurrentPosDevice` and `CompanyInfoProvider` (which reads `CompanyID`) all have to follow. `CertificateAliasProvider` reads `UsesServerCertificate`, so the DTO probably needs to carry that member and `CompanyID`. I still need to check every caller of `SwitchContextTo` so each one maps the entity to the DTO before passing it. A test should confirm that the device passed in is the one returned by `CurrentPosDevice`, and that null clears it.